When a player starts a bingo tournament game after the tournament has expired, the game cost is taken from their currency even though the request fails with the "tournament has expired" message. Players should be charged only when the tournament is still active and the game actually starts.

Right now MakeStartBingoTournamentGameRequest calls SpendAllCurrency(gameCost) on the currency manager as its first step. Only after that does it ask the tournament manager whether DataSource.Room.RoomId is an active tournament. If the check fails, it calls HandleRequestFailureWithMessage with TournamentHasExpired and returns false, but the currency is already gone and nothing gives it back. The fix is to move the spend so it runs after the active-tournament check passes. Adding a refund in the failure branch would also work, but it is more code, and the currency would briefly change and then change back.

The spend now runs before LoadTournamentDataById and everything after it. If any later step can fail, the same leak could still happen there, and that code still needs a look. A test should run the method with an expired room and check that it returns false, shows the expiry message, and that SpendAllCurrency is never called. A second test should cover an active room and check that SpendAllCurrency is called exactly once.